In the combo-in-grid example, the customers table is cached and shared by every request. One request can edit a row while another is reading the same table to bind the grid. This can corrupt the table or make the page fail. Reads and edits of the shared table should not overlap.

GetCachedCustomers returns the one DataTable kept in Cache["Customers"], so every request works on the same object. UpdateDataBaseEntry runs a Select on it and writes CompanyName and ContactName on the matched row. BindGrid sets that table as DataGrid1.DataSource and calls DataBind, which enumerates its rows. DataTable is not thread-safe for writes running alongside reads, so two requests can collide. I want a lock on the table itself, both around the select-and-write in UpdateDataBaseEntry and around DataBind in BindGrid. Both sides then synchronise on the same object without needing a separate static lock field. DataSource is the cached table, so locking on it locks the same instance.

The lock in BindGrid must cover only DataBind, because that is where the rows are read. The Cache reassignment can stay outside, since it stores the same reference. UpdateDataBaseEntry calls BindGrid after the update block has already released the lock, so it does not nest. The fix still assumes Select finds a matching row, as before. Any other code that reads the cached table probably needs the same lock. A test could run updates and binds at the same time and check that no exception or corrupted row appears, though such races are hard to reproduce reliably.